The equipment networking code no longer matches the reworked popup and equipment-menu enums. It still calls the popup system with the old `PopUpType.OneButtonPopUp` value. After a free equipment piece is received, it refreshes a sub-menu through the old `EquipmentSubMenu.ShardRecharge` entry.

Other callers across the project are moving every simple message popup to the same standard single-message kind. This file needs to follow suit so it builds again. Its error and result messages should look like every other one-button notice in the game, and the correct equipment sub-menu should refresh after a free piece arrives.

Right now `EquipmentNetwork` opens several popups with `PopUpType.OneButtonPopUp`. These cover the two error codes in the free-piece response, the three guard checks before an equipment upgrade request, and the four error codes in the upgrade response. On a successful free-piece result it also calls `UpdateUI()` on `EquipmentMenuLogic.Instance.subMenus[(int)EquipmentSubMenu.ShardRecharge]`. All of these go through enum names that the rest of the project is abandoning.

Callers elsewhere use a mix of `PopUpType.I`, `PopUpType.Notice`, `PopUpType.TextInfo_Normal` and `PopUpType.Confirm`. They are all being pointed at `PopUpMenu.NormalMessage`. Those popups are all plain title-plus-message dialogs, sometimes with one or more `ButtonInfo` entries. The older enum split that one idea into several names, and the popup logic is probably now keyed on `PopUpMenu`. If this file is left alone it most likely stops compiling, or keeps a second, inconsistent look for the same kind of message.

The fix is to make the same substitution here: every `PopUpType.OneButtonPopUp` becomes `PopUpMenu.NormalMessage`. I am not adding a separate equipment-specific popup kind, because these messages are the same plain notices as everywhere else. The title and body text, taken from `LangaugeController.Instance.GetText`, stay exactly as they are. So do the early `return`s in the upgrade guards: the rating check `equipment.Raiting >= 5`, the missing-piece-entry check, and `pieceCount < nextPieceCount`.

The sub-menu refresh is the riskier part. The index cast changes from `EquipmentSubMenu.ShardRecharge` to `EquipmentMenu.StatusTab`. The call uses the numeric value as an index into `subMenus`, so what matters is that `StatusTab` maps to the panel that shows free-mine and piece state. Before relying on it, I still need to check the `EquipmentMenu` definition against how `subMenus` is populated. A wrong index would refresh the wrong panel, or throw if it is out of range.

There is one edge case in the call shapes. The free-piece error popups pass four trailing `null` arguments, while the upgrade popups pass only a title and message. Both forms must still resolve against the `OpenPopUp` overloads that take a `PopUpMenu`; I should confirm the nulls are accepted as optional button slots. The same sweep also touches other files, such as `InventoryLogic`, `ShopNetwork`, `MonsterBoxThumbObject` and `MonsterRenewalObject`. Any remaining references to the old popup enum anywhere in the project need the same treatment. Those updates don't all need to be in this file, but the build depends on them together.

To test this, I want to trigger each path and confirm a single-message popup opens with the expected localized title and text. The paths are the free-piece error codes 1 and 2, an upgrade attempt at rating 5 or above, an upgrade with no piece entry, an upgrade with too few pieces, and upgrade error codes 1 through 4. A successful free-piece mine should refresh the sub-menu at the `StatusTab` index without an index error. The logged `LastFreeMineTime` and `FreeEquipmentPieceTriedCount` should appear as before, and `AddEquipmentPieces` should still run for the returned index and count.